The main-window tests keep their own copy of the coin-seeding loop, and it has drifted from the collection test helper: only the main-window copy can give coins a money value. One shared seeding routine should support an optional money field, so both suites build collections the same way.

Right now the helper in DisplayCollectTests is Private Shared. It splits each "type|date|mint" string and writes the type, date and mint into DBIS32(3), DBIS8(1) and DBIS32(14). It sets DBIL(1) to 1 and adds the record. The main-window test helper duplicates that loop, and it also fills all sixteen DBIC slots from an optional fourth field. I plan to fold that behaviour into AddCoins, widen it to Friend so MainWindowTests can call it, and delete the duplicate loop there.

When the fourth field is missing, every DBIC slot is 0D, which keeps the existing three-field callers' coins valueless. CDec parses with the current culture, so a decimal separator depends on it. The main-window setup forces en-US first, but plain collection tests probably need a look. Items(t) has to open the same "My Coins" database the window uses, which needs a check. A test should pin down that a coin given a money value shows it in the window.